Pressing the button that downloads the updates is not checked for recovery after a failure. When a file cannot be fetched, the user should see which one failed and nothing should be left on disk. Pressing the button again once the server is reachable should fetch everything again and report each file's size.

The updates button is handled by ButtonDescargaActualizaciones_Click_1, which I can call through Llamar like the other handlers. The Pantalla harness already records message boxes in Mensajes. The download results appear to come up as separate windows, so the harness needs a Ventanas list that is cleared in Abrir. Filling that list from the timer still needs a look. I want a test that first removes Pagar.jpg from Carpeta and presses the button with no server running. The window text must include "Pagar.jpg: no se pudo descargar", and no file may be left behind, because a partial or empty file would look like a finished download.

After clearing Ventanas, I start Servidor.Iniciar on Servidor.Direccion and Carpeta and press the button again. A second attempt must not be blocked or skipped because the first one failed. I check that exactly seven windows are reported, probably one per file in the update set, though that count needs confirming against the handler. I also check that Pagar.jpg reports the byte size of the copy under Carpeta\Descargas. Cerrar runs in Finally so a failing assert doesn't leave the form open.